Several methods in the feeder database conversion code use local variable names that say nothing or break our naming conventions. The field-definition arrays are called `things`, the boolean result of reading device data is called `test`, and the loop variables that copy or dump field values are capitalised (`Name`, `Baustein`), which makes them look like properties or types. This makes the conversion and dump logic harder to read and review. I want these locals renamed to clear, conventionally cased names across the file. Behaviour, output and the exception message must not change.

The file reads an old and a new feeder definition file into lists of `DynamicStruct` objects, loads device data blocks, copies values from old to new structures, and writes a text dump. In the loader methods, each device ID gets a `DynamicStruct`. Its field definitions come from `GetDataSetFeldNameList(DataSetType.GERAETE_DATEN, ...)` and go into `CreateStruct`. The array holding them is called `things` in three separate methods. That name says nothing about the contents, which are `FeederDatabaseDefFileEntry` records. I'll call it `entries`, which matches the element type and reads naturally as the argument to `CreateStruct`.

In the method that fills `blockData` from `dataFile`, the result of `GetData` lands in `var test` and is then checked with `test==false` before the `ArgumentException` is thrown. `test` sounds like debugging leftovers and hides what the boolean means. `found` says it: the data for that ID was found, or it wasn't. I'm keeping the comparison form `==false` as it is. Rewriting it to `!found` would be a separate style edit, and keeping it leaves the condition obviously identical.

In the copy routine and the dump routine, the foreach variable is `Name` and the value tuple is `Baustein`. Both are PascalCase locals, which clashes with C# convention and makes them read like members. I'm lowercasing `Name` to `name`. `Baustein` is a German word ("building block") in otherwise mostly English identifiers, and it holds whatever `GetValue` returns. The dump uses its `Item1` and `Item2`, so it's a tuple-like name/value pair. I'll call it `valueItem` in both places so the two routines stay consistent. I'm not touching `OldNameList`, `OldIDList` and `NewIDList`. They have the same casing problem, but they may be referenced more widely in that method, and I want this pass narrow. The German comments ("Erstelle Eintraege") and the German exception text also stay, because the message is user-visible.

Each rename is confined to its own method's local scope, so nothing outside the file depends on these names. I still need to check for collisions before renaming. A lowercase `name` must not shadow a field or parameter already called `name` in those methods. `entries` and `found` must not already be declared in the enclosing scopes. `valueItem` is unusual enough that a clash is unlikely, but the compiler will confirm it. I also need to catch every use site. In the loader methods, `things` appears both at the assignment and in the `CreateStruct` call. In the dump, both `Item1` and `Item2` are read from the tuple, so both accesses must follow the rename or the build breaks.

Since this is a pure rename, the risk is mainly a missed occurrence or an accidental semantic change. A missed occurrence would fail compilation, which catches it. For semantics, I want the existing conversion behaviour locked down. A test should load a known old and new definition file, run the conversion, and compare the dump against a stored expected text. That covers the `{0,-100}: {1}` formatting and the value copying. A second test should feed an ID that `GetData` cannot find and assert that the `ArgumentException` still carries the same message with that index. Those two checks cover every renamed site.